On the particulate reporting page, any apostrophe typed into a free-text field comes back doubled. A noticed-by nurse entered as "Sr. D'Souza" reappears as "Sr. D''Souza" when the report is reopened and in the previous-reports list. The same happens for the pharmacist who received the bottle, such as "Dr. O'Neil", and for solution, batch number, company, the persons involved, the pharmacy action, the final report and the nursing-office note. Names and notes should be saved and shown exactly as typed, since these are clinical incident records that other staff read.

In the save routine, each free-text value is copied onto objDto. Nearly every one goes through Replace(Trim(x.Value), "'", "''"). This covers IPC_SOLUTION, IPC_BATCHNO, IPC_COMPANY, IPC_STARTEDPERSON, IPC_NOTICEDPERSON, IPC_RECEIVEPERSON, IPC_PHARMACYACTION, IPC_FINALREPORT and IPC_NSINFORM. Doubling quotes like this is the old way of escaping a value before it is spliced into a SQL string. The stored value comes back with two apostrophes, so the data layer most likely passes the DTO fields as bound parameters, which store the value literally. I still need to confirm that in the persistence code. If any path there builds SQL by concatenation, it has to switch to parameters rather than lose its escaping.

The fix belongs at the source: assign Trim(x.Value) directly and leave quoting to the data layer. I could instead un-double the text when it is read back, but that would corrupt any text that really contains two apostrophes, and it would spread the workaround into every reader. Escaping in the page is simply the wrong layer when parameters already handle it. Trimming stays as it is. The Y/N checkbox flags and the date conversions go through no Replace call and don't change.

Records already saved with doubled apostrophes will keep showing them. Whether to clean them up is a separate data question. I also need to check this page, and the related ones, for any other text field that still doubles quotes, so that behaviour is consistent across both the nursing and pharmacy sides of the form. Rendering is a separate concern. The previous-reports list already HTML-encodes the apostrophe as &#39;, so showing the raw value there looks fine.

The tests should pin down the round trip with real apostrophes. A nurse saves a report with txtnoticedperson set to "Sr. D'Souza". The list row then contains the encoded single apostrophe, and reopening the report gives back exactly "Sr. D'Souza", including after a later edit to another field such as the batch number. On the pharmacy side, a txtphyrecvperson of "Dr. O'Neil" saved by the pharmacist should show unchanged when the nurse opens the latest report.